Some of our Unity scripts have small readability problems. There is a redundant cast on a JSON field that already converts to string, a temporary variable that is used once, and names like `obj` that don't say what they hold. This should be tidied without changing behavior, so the loaders are easier to read and maintain.

In the tank property loader, `m_name` is assigned with an explicit `(string)` cast on `json_node[i]["Name"]`. The JSON node probably converts to string implicitly, so the cast adds nothing. The avatar sprite goes into a local `avatar` only to be copied straight into `m_avatar`, so I can assign the `Resources.Load<Sprite>` result directly. I'm keeping the `(string)` cast inside the avatar path concatenation. There it most likely decides whether the node's string value gets appended, so dropping it is not a trivially safe cleanup. The same applies to removing the name cast: it relies on an implicit conversion to string existing, so I'll check that it compiles.

Other files need the same kind of cleanup. In PoolSetup, `obj` becomes `prefab`. In PlayerCreator, the tag search result becomes `levels`, and the `(GameObject)` cast around the generic `Instantiate` goes. No test should see a difference. I'd confirm names, avatars, pool entries and the spawned tank come out the same as before.